The transactions view file carries using directives that nothing in it uses, among them requirements, match3 substates, Resources and version. The project is being trimmed so it compiles cleanly against a reduced set of namespaces. Dead imports that point at namespaces that may no longer exist should go, without changing behaviour.

This file in Assets.game.views.Transactions imports Assets.framework.models.transactions.requirements, Assets.game.substates.match3, Resources and assets.framework.models.version. As far as I can tell, none of its types are referenced in the file's body. Across the project, namespaces such as Assets.game.views.Shop, Assets.game.views.bank and Assets.utils are being dropped from other files in the same way. Alongside that, small enums and interfaces like ButtonType, PurchaseType and IView are being defined so that what is really used keeps resolving. A stray using for a namespace with no remaining types is a compile error in C#, so these imports have to go rather than sit harmlessly.

I'm removing only the imports and leaving the code alone. UnityEngine stays, as do the Action and ButtonType aliases. One thing to check is the Resources using. A bare "Resources" namespace can shadow UnityEngine.Resources, so once it is gone any Resources.Load call must still bind to Unity's class. The real test is that the project builds with no missing-namespace errors and that transaction views behave as before.